Importing antimicrobial-use rows no longer matches existing records correctly now that reference ids are handled as numbers rather than text. A re-imported row should update the record that already has the same patient, hospital, drug, route, indication and diagnosis, not fail or create a duplicate. A row whose route differs should still count as a new record.

Today the import looks up each antimicrobial code, route, indication and diagnosis with Utils.UnMapToReference and turns each result into a string with ToString before searching tbl_amu for an existing row. That string form made sense while the reference ids were compared as text. Other code now treats UnMapToReference's result as a number, probably a nullable int: three combo boxes cast it to int, and the infection import compares i_site with the id directly. MapReference can now give null, which callers turn into an empty string. So the tbl_amu reference columns are probably numeric too, and comparing them to strings no longer works.

I will keep the four ids as the typed value UnMapToReference returns and compare them directly in the FirstOrDefault lookup. This matches what the infection import now does, instead of converting the columns back to strings. Still to check: the rest of that predicate and any place where these ids are assigned to a new row should use the typed value, and I need to confirm what an unmapped code gives and whether the skip just above catches it. A test should import the same row twice and expect one updated record, then change only the route and expect a second row.